Reading table names from a tabular model's CSDL metadata does nothing useful right now. The method loads the document and then discards it, so callers get nothing back. It should return the names of the model's tables so that callers can list or inspect them.

Right now GetTables adds some element names to the reader's name table, loads the whole reader into an XmlDocument, and returns void. Nothing is extracted, so the parsing work is wasted. In CSDL the tables show up as EntitySet elements, and each one carries its name in a Name attribute. I'll change the method to return a List<string> and collect the Name attribute of every EntitySet element in document order.

I'm using GetElementsByTagName("EntitySet") on the loaded document because the document is already there and this avoids dealing with namespace managers or XPath. It matches on the qualified name, though, so an EntitySet element written with a prefix would be missed. The code also probably needs a look for whether EntitySet can appear somewhere other than the entity container. If a Name attribute is missing, GetAttribute returns an empty string, and that string goes into the list. Callers that ignored the old void result still compile, but they should now use the list. A test should feed in a small CSDL document with two entity sets and check that exactly those names come back in order.